When the server reports a different contest that the player is probably not eligible for yet (here contest 8 with a start_level of 2), the game still reports the old contest's remaining goal types after a restart. Stale contest goals should be cleared.

In the test, the player's contest id is 9, with nothing achieved and 3 goal types left. If the server then answers with contest_id 8 and start_level 2, and the game restarts, ContestManager probably keeps the remaining goal types it saved for the earlier contest. The contest check seems to return before that state is cleared, likely because the start level is not met or the id does not match. The UI and the goal logic would then keep showing goals for a contest that no longer applies.

The fix I want is to reset the saved goal state whenever checkForContest decides the current contest does not apply. I do not want each caller to filter by contest id. The test should pin down that getRemaingGoalTypes returns 0 after the restart and check. The later steps for contest 7 must still work, so the reset must not block joining a contest later.